The shared enumerations in the common library have been renamed. TagDataContext temperature members are now TemperatureC, TemperatureF and TemperatureK. TagState.Enabled is now Good, TagAccess.ReadOnly is now Read, and TagStatus.Ok is now Good. This view model, which imports logged CSV data into tags, still uses the old names, so the UI project no longer builds against the updated library. It needs to build again. CSV import must behave exactly as before: the same unit detection and the same kind of read-only, good-quality temperature tags.

The import routine reads a header and data rows. It builds a map from column index to TagId and starts with a dataContext that defaults to Celsius. A unit row can change that context. "C" maps to Celsius, "F" maps to Fahrenheit, and anything else is treated as Kelvin, as the comment says. For each data cell it calls double.TryParse, leaving the value at 0 on failure. It then wraps the value in a TimedDouble and enqueues three identical Tag instances into TagsById, LoggingTagsById and LoggingTagsByDateTime. Each tag is built with TagState.Enabled, TagAccess.ReadOnly, TagStatus.Ok and the chosen dataContext.

The problem is only naming. Those enum members were renamed in the shared library, so every reference here is now a compile error. The other view models show the same sweep: TemperatureUnits becomes C/F/K, DataType.Boolean becomes Digital, and TagAccess.ReadOnly/WriteOnly become Read/Write.

I am mapping each name one-to-one. Celsius becomes TemperatureC, Fahrenheit becomes TemperatureF, and Kelvin becomes TemperatureK. Enabled and Ok both become Good, and ReadOnly becomes Read. I could tidy up while I'm here, for example by pulling the repeated Tag construction into one helper, or by making unparseable cells an error instead of a silent 0. I won't. That would mix a behaviour change into a mechanical rename and make the rename harder to review. The Kelvin fallback for unknown unit strings and the zero-on-parse-failure both stay exactly as they are.

One thing I need to check in the library is that each rename really is one-to-one. That means Good on TagState means what Enabled meant, Read on TagAccess is the read-only access level and not something broader, and the underlying numeric values line up. If any of that differs, persisted or serialized tags could be read differently. Other files in the project still need the same treatment, and I'll rely on the compiler to find every remaining reference to the old names.

A test should load a small CSV whose unit row says "C", another whose unit row says "F", and one with some other string. It should assert that the resulting tags carry TemperatureC, TemperatureF and TemperatureK. It should also check that every enqueued tag has state Good, access Read and status Good. A non-numeric cell should still yield a value of 0. Finally, all three collections should receive a tag for each cell.